Several places in the MovingPicturesToPDF code call ToString() on values that are already strings, such as dialog file names, selected folder paths and the configuration file path. The calls add noise and suggest a conversion that never happens. This cleanup should leave behaviour unchanged.

In this form, the database picker assigns openFileDialog1.FileName.ToString() to DBPath. The export folder picker does the same with folderBrowserDialog1.SelectedPath.ToString() before writing to Export and the matching text box. FileName and SelectedPath are already strings, so String.ToString() just returns the same instance. The call does no conversion and reads as if it had a purpose. I drop it and assign the property directly. The values and the text box updates stay as they are, inside the same DialogResult.OK checks.

One side effect is worth noting. ToString() on a null string would throw, and a bare assignment would not. These dialog properties should not be null after OK, so nothing should change in practice. The same redundant call sits on configuration.FilePath in the File.Exists check elsewhere, and I'll clean it up too. The method is then worth a quick search for others. No new test is needed. A manual check that picking a database or folder still fills the text boxes is enough.